Several enums in the signature-verification code use mixed naming styles: for the same verification-time meaning there are DocSigningTime, SigningTime, SignTime, Timestamp, CurrentTime, Missing and UNSPECIFIED. Document types and verification states also mix lowercase and uppercase member names. The members should have one consistent set of names across the server code, so it is clear which verification-time source applies and so the code builds against the renamed enums.

In this file, the electronic-signature verification passes GVerifiedToTimeType.DocSigningTime to OverPodpis, and the comment says the validation time is the document's signing time. The timestamp insertion branches compare typDokumentu against the lowercase TypElpEpxEnum.obraz and TypElpEpxEnum.priloha. The enums are being renamed to one consistent scheme. Signing-time variants become SignatureSigningTime, timestamp-based ones become AttachedTimestamp, the server-clock one becomes VerificationTime, and the document types become Obraz and Priloha. So every reference has to follow, here and in the other server files that set VerifDateType or compare PrizVerif, StavVerif and VerifTypeEnum values.

I am renaming the members rather than adding aliases so that no stale spellings are left behind. The main risk is mapping a name to the wrong meaning. DocSigningTime must become the signing-time member, not a timestamp member, and the branch that leaves prizVerif2 at 0 for other document types must still behave the same. A test should check that verifying a signed image stores the signing-time type, and that images and attachments still get a timestamp while other document types do not.